SceneChallengeTraining no longer compiles. The effect setting it builds for the training result uses the bare names EffectSetting and PlayerEffectType, which do not resolve here. Its result mapping also still spells the top success grade as EXCELENT. The scene should build again and keep playing the training open/close effect and the Excellent result exactly as it did before.

When the xp calculation finishes, the scene builds an effect setting. It picks a player effect type from xpcalc.bNewAchieved: TrainingOpen when something new is achieved, TrainingClose otherwise. It copies the trigger action and category from the kadai config, and sets a stop time of 1 or 0. The setting type and the effect-type enum belong to ChallengeEffect, and that enum now has TrainingOpen and TrainingClose entries. So I will qualify both names as ChallengeEffect.EffectSetting and ChallengeEffect.PlayerEffectType. I prefer that to adding a using alias or moving the types out, because other callers already refer to ChallengeEffect.PlayerEffectType that way. The Init factory's FocusSceneKadai parameter now defaults to null, so training can probably create the effect without building one.

In the mapping from SuccessType to PlayResult, the top grade is now spelled EXCELLENT, and I will follow that rename. Its mapping to PlayResult.Excellent does not change, and unmatched values still fall back to Nice. A quick check should confirm two things: a new achievement plays the open effect with the 1-second stop, and an excellent result still shows the Excellent animation. Other uses of the old EXCELENT spelling elsewhere in the project still need a look.